The article-factory setup in this connection view model is hard to read. Each factory constructor call wraps the database list (materials, bolts, welds, sections) in an explicit cast to the generic article-list type it already has, and the material filter compares against a cast enum value instead of a plain zero. Sibling connection view models are being tidied the same way. I want these calls reduced to their plain form. Behaviour must not change: the same materials, angles, bolts and welds should be offered, with the same filtering, so that only readability and consistency improve.

Right now the factory initialisation builds ten ArticleCollectionFactory instances. Each one passes a database list, mDatabase.Materials, mDatabase.Bolts, mDatabase.Welds or mDatabase.Sections, wrapped in an explicit cast to the matching TArticleList<T, TFilter>. It then passes either null or a predicate. The two material predicates keep items whose MaterialType equals (MaterialTypes)0. The angle predicate keeps sections whose Shape is (SectionShapes)3 or (SectionShapes)7. The bolt and weld factories pass null, which the comments describe as leaving the list unfiltered.

The outer casts add nothing when the list property already has the parameter's type, or converts to it implicitly. In that case they are just noise that makes every line wrap. I'm dropping them and passing mDatabase.Materials, mDatabase.Bolts, mDatabase.Welds and mDatabase.Sections directly. For the material comparisons, the constant literal 0 converts implicitly to any enum type in C#, so MaterialType == 0 means exactly what MaterialType == (MaterialTypes)0 means. The shape comparisons against 3 and 7 are different: non-zero integer literals do not convert implicitly to an enum. The (SectionShapes)3 and (SectionShapes)7 casts therefore have to stay. Swapping them for named members would need me to confirm which names those values carry here, and that is outside this tidy-up.

Apart from the zero comparison, I'm leaving the lambda bodies alone, including the cast through object inside them. They index the list by the item name on every call, and the comments say this reads the current database contents rather than a snapshot. I'd like that lookup path to stay exactly as it is, so the change stays purely about the constructor arguments. Simplifying the inner casts as well is possible, but it widens the change for little gain.

The main risk is that a cast I'm removing was doing real work. If the type of mDatabase.Materials, or of any of the other properties, is a base type or an interface, the explicit cast was a downcast, and removing it either won't compile or will pick a different constructor overload. The null second argument is a related concern. If ArticleCollectionFactory has more than one two-argument constructor, an untyped null combined with an uncast first argument could become ambiguous or resolve differently. I need to check the constructor signatures and the declared property types before I trust a clean build. The fact that it compiles at all will catch most of these problems. The sibling view models in other namespaces get the same treatment, which tells me the types line up there. I should still confirm this file's database type matches.

Nothing else in this file should need to change, because the factory fields and their consumers keep the same types. Other connection view models carry the same casting pattern, and they are probably being brought in line as well. Some of those also carry a cast to IsActiveArticleItemDelegate on the predicate, which becomes unnecessary once the lambda or null binds directly to the parameter type. I'll look for any remaining occurrences so the style is consistent across the project.

A test should pin down the filtering, not the syntax. Build the view model against a small database containing a type-0 material and a material of another type. It should also contain sections with shapes 3, 7 and something else, plus a few bolts and welds. Then assert that both material factories offer only the type-0 material, that the angle factory offers exactly the shape-3 and shape-7 sections, and that every bolt and weld factory offers the full catalogue. Adding a material after construction and seeing it picked up would also confirm that the predicate still reads live database contents.